The company settings test checks the identification and invoicing text fields but not the company's default choices. Those are the price type (prices without VAT), item grouping on documents and QR code generation in PDFs. A regression in any of them would go unnoticed. The test should also pin those defaults as the settings screen shows them.

The settings test opens the company's tabs and reads values through TabText. On the first tab it checks the IČ and city. On the second it checks the due days ("14") and the invoice text, and on tab 5 it checks the mailing text. Nothing verifies the company's defaults for VAT pricing, item grouping or QR codes. Other tests lean on these defaults, for example the jobs tests that now assert a new invoice defaults to "Příkazem", so the settings should be pinned where they are shown.

I will add three assertions on tab 1, next to the due-date check. They compare against SharedStrings rather than raw Czech text: PriceTypeNoDPH for vatTypeLayout, and the enabled captions for the grouping switch and the PDF QR code switch. This keeps them stable if the wording changes. I still need to confirm that TabText on a layout or switch returns the displayed label and not some other text.